When a definition is reopened, the AutoCAD text parameter finds the saved text objects by handle and logs how many it resolved. The objects never go back into the parameter's stored data, so the parameter stays empty or stale. Resolved texts should return to their original branch and index.

RestoreOnce works through the `_pendingRestore` map of handle hex strings to (GH_Path, index) and collects the GH_AutocadText goo it can resolve into `restored`. If nothing resolves, it returns early with no log line and no refresh. Otherwise it logs "解析成功 n/m" and goes on, but nothing ever writes the resolved goo into PersistentData. The recorded path and index are never used. That is the bug: restore looks successful but leaves the parameter empty or stale.

The fix is to go through `restored`, look up each entry's saved slot in `pending`, fetch the list with `PersistentData.get_DataList(path)`, and assign it at the index. I write into the existing slot rather than appending, so the tree keeps its original shape and order and items missing from `restored` stay where they are. A missing path or an index outside 0..Count-1 gets skipped rather than throwing. A test should cover several paths, one unresolvable handle, and a slot that is out of range.

I also make the class `partial`, probably so other members can live in a separate file.